The serial-driver tests check the text of the order records a machine class sends back to a host query, but never the two-digit checksum after each frame. A driver can build a frame with a wrong checksum, or split a literal "\r\n" into its header, and still pass. Cobase_C111 and Cobase411 both send frames the instrument will reject today. Many query-answering classes also have no query test at all, including the Roche Cobas/Elecsys variants, AutQuant400, Au480_sigma and CS400batch. Every framed reply should be checked for a correct checksum, and these classes should be covered.

Today the shared helper `S2.QueryJob` drives a query against a running program. It reads replies, stops when it sees EOT, ACKs each frame and returns `run.Replies` as it is. Each test then asserts on fragments of that string. Nothing recomputes the checksum, so a test only catches a frame whose text is wrong. It does not catch one the analyser would NAK. That is how two bugs have gone unnoticed. Cobase_C111 computes its checksum over the frame number and the text but leaves out the ETX, and its own comment claims that is deliberate. Cobase411 appends its header with an escaped backslash-r backslash-n instead of a real CR LF, so the header frame carries four stray characters.

I want the check in one place, not in each test, and `QueryJob` is where every query test already goes through. Before it returns, I will scan the replies with a regex for STX, then a lazy run of non-STX characters ending in ETX or ETB, then two characters, then CR LF. For each match I sum the captured characters (frame number, text and terminator), take the sum mod 256, format it as two uppercase hex digits and assert that it equals the trailer. I include ETB so that intermediate frames of a split message are checked too. The alternative is a checksum assertion in each test, which would only cover the tests someone remembered to update. Frames that don't fit the pattern are simply not matched. That covers protocols without the ASTM trailer, such as the Au480 R/S exchange. The cost is that a frame with a badly formed trailer goes unchecked. The text assertions should still catch most of those.

The driver fixes go with this. Cobase_C111 should call `Util.computeCheckSum_Elecsys` on the frame number plus text, since that sum adds the 03 itself, and its comment should say so. Cobase411 needs a real CR LF on the header line. I also need to look at its `preFix = 1` reset. The sender probably reads `Prefix`, so resetting the wrong field would start the frame numbering wrong. Setting `Prefix` should make the header go out as frame 1, which the new test asserts.

For coverage I'll add a Roche group built on a small helper. It sends an H/Q/L block asking about a sample in rack 50001, position 2. Another helper builds the expected O record, with the id left-padded to 22, a rack/position part and a sample-type field. The variants differ in real ways and the tests must pin that down. Cobas_6000 answers with an empty rack and position. Cobas_6000_sample sends a type of 0 instead of 1. Accprobe and the sample variant only need the patient comment to start with the name. Cobas6000_Elecsis should end with CR LF and EOT.

A second group covers the non-Roche classes. AutQuant400 should send its O record and an `L|1` terminator. The E411 family (Star, Elecsys, Report and plain Cobase411) and Cobase_C111 each have their own O-record layout with a different rack field. Au480_sigma does not use `QueryJob`. It sends an R line, expects an S line with the patient name padded to 20 and the assay, then SE after the ACK.

CS400batch is a batch job, not a query. I will seed `mac_batch_list` and point the machine master at the class. Then I run it with a short sync interval, answer its transmission through `S2.Answer` and assert that the O record carries the lab number. I'll then wait up to 5000 ms for `IsSent` to become 1. That run goes through `Answer`, where the new scan sits, so its checksums are checked by the new scan too.